The data-provider methods in the penztardataprovider partial class are all marked so the JIT may never inline them. Examples include Szamlatukorlista, PenztarBankszamlaszamok, DevizaPenztarBankszamlaszamok, AFAszamlaszamok, FokonyviszamExistesnemosszesito and GettAllFokonyvitorzsertek. Nothing in the code explains why the mark is needed. It adds noise to every method, and it stops the runtime from optimizing small helpers. I want these methods to be ordinary methods again, with the usual JIT behaviour, across the whole partial class. The public signatures and the results they return must stay exactly as they are now.

Every method in this file carries a MethodImpl NoInlining attribute, and the System.Runtime.CompilerServices using exists only to support it. This covers the list builder Szamlatukorlista, the ledger-number lookups for cash desk, bank, foreign currency and VAT, the check FokonyviszamExistesnemosszesito, and GettAllFokonyvitorzsertek. The same pattern repeats across the other parts of penztardataprovider. One of them even has a doc comment whose only content says the JIT never inlines the method. None of the method bodies depend on the attribute. It only affects inlining decisions and, through them, stack frames.

Before I remove it, I need to check whether anything relies on these methods keeping their own frame. Candidates are code that walks the stack, calls to GetCallingAssembly or GetCurrentMethod, or logging that reads the caller's method name. A quick search of the project for StackTrace, StackFrame and MethodBase usage should settle this. If I find nothing, the attribute is pure clutter. Keeping it on a few methods "just in case" would leave the same question unanswered, so I will remove it from all of them consistently. Some files use the short form with a using directive, and others use the fully qualified System.Runtime.CompilerServices name. In the short-form files I also drop the using, but only where nothing else in that file needs the namespace. The explanatory doc comment goes too, because it describes only the attribute.

Behaviour must not change. Tests should pin down that the ledger-number lookups return the same ordered lists for a sample period, with and without the penztar flag. They should also confirm that Szamlatukorlista still returns false when the user cancels. A build with warnings treated as errors should show no leftover unused usings.